Two things in the auction supplier-lot entity are fragile. First, when the lazily built repository is read while its initialization is still running, another caller can pick up an uninitialized instance. Second, comparing a persisted LotId or SupplierId that is null throws instead of reporting inequality. Both should behave predictably.

Today the repository getter assigns the freshly constructed AuctionSupplierLotRepository straight to the repository field and only then calls Initialize(). The field is therefore visible and non-null before initialization finishes. Any reader that skips the lock because it sees a non-null field can use a half-ready repository, and so can a caller on the same thread if Initialize throws. I keep the construction inside the existing guarded block. The change is to build and initialize into a local first and publish it to the field last, so the field is set only once Initialize has returned. If Initialize fails, the field stays null and a later call retries. I'd want to check whether the field is volatile.

In the equality method, GetPersistenceValue("LotId").Equals(...) throws a NullReferenceException when the stored persistence value is null. Using the static object.Equals handles null on either side: both null counts as equal, one null counts as unequal. It also still calls the virtual Equals, so boxed values compare the same way as before. The same fix applies to SupplierId. Tests should cover a null persistence value against a set property, where the result must be false with no exception, and both null, where it must be true.